The user-setting view model spells its selected viscosity calculation method property and backing field as "Calculaton". The misspelling makes the name hard to search for and easy to mistype in bindings. It should read "Calculation", matching the other spelling cleanups across the view models.

In BindableUserSetting, SelectedViscosityCalculatonMethod is a plain bindable property. Its getter returns selectedViscosityCalculatonMethod, and its setter calls SetProperty on that field, with no callback. The only problem is the typo, so I rename both the field and the property. I am not adding an alias under the old name, because a second name would keep the misspelling alive. The getter and setter keep the same bodies.

The risk is that the property is public, so something probably refers to it by name. WPF bindings in XAML fail silently when the path no longer matches. The compiler will not catch a stale "Calculaton" path, and the combo box would simply stop showing or storing the selection. I still need to search the XAML and any code-behind or view models for the old spelling and update them. A test, or a manual check, should confirm that picking a method in the UI still updates SelectedViscosityCalculationMethod.